Platter management is unaware of the SnapLock-compatible system option. On a SnapLock volume, making a file read-only commits it, so the platter's ID file should be left read-only whenever that option is enabled. Other code also needs a simple way to read the encryption suite from the data source's crypto configuration, and today it has no convenient accessor on the system settings object.

The settings constructor reads the extended system flags and turns each bit into a boolean through isSet, for example PlatMgmtLogDeletes. No property tells platter management whether the ID file should be read-only. I could have callers test SystemExFlags.PlatMgmtSnapLockCompatible directly. I would rather expose a property that says what the behaviour is, PlatMgmtReadOnlyIdFile, filled in from that same flag. Then platter code asks "should the ID file be read-only?" and doesn't need to know about SnapLock. A short comment will note that committing on read-only is the reason. Like PlatMgmtLogDeletes it has a private setter, so it only comes from the flags.

For the encryption suite I plan a read-only property, CryptoConfigEncryptionSuite. It looks up the CryptoEnvironment for _dataSourceName, cast to CryptoDataAccessProvider, and returns CryptoConfig.EncryptionSuite. The lookup runs on every access rather than being cached. That keeps it current, but I still need to check that casting _dataSourceName is valid there. The platter ID-file writer still has to be changed to use the new flag. A test should set the SnapLock bit in the flags and confirm PlatMgmtReadOnlyIdFile is true, and confirm it is false when the bit is clear.